The menu test helpers can tap buttons and press keys, but they cannot drag a slider or push a pad's D-pad. Because of this, tests cannot check that the options cloud switch follows a drag, or that the pad moves focus across a dialog's buttons. Both helpers are needed to cover these input paths.

Today the menu-scene helper only simulates taps on dialog components and key presses via UnityHost. To test the cloud slider, I need a real mouse drag. The drag should press at the slider's screen point, move through positions given along the slider's own x axis, and release, running one frame per step. I'll give the points in the slider's local space and map them through its transform and the GUI camera's WorldToScreenPoint. That keeps the tests independent of screen layout, and the test can then use values like 0.6 and -1 to express "right, then back past the start".

For the pad, GamePadGUIController probably reads the Horizontal and Vertical axes. A push should set the axis for one frame and then zero it for a frame, so that each call counts as one step and two calls move focus two places. Holding the axis could repeat or skip. The tests should pin down two things. A drag that ends left of its start leaves the cloud off, and one ending right turns it on with Value 1. Two rightward pushes on the language dialog focus French without selecting it until the button is pressed.